When the game starts, the scene's loading panel stays up over the login screen. Once the interface layer has registered its screens and is ready for the game, the loading panel should close so that the server list and login screen can be seen and used.

At startup the interface broadcasts RegisterAllUI and then InitAfterMain. After that it subscribes to AppPlayGoToLobby and requests the normal server list. Nothing in this sequence ends the loading stage. The UI layer now instantiates the ugui_download panel under the canvas, and OnHideCountUI no longer answers HideCountUI. It now runs on NewbieBeganTrigger, which the login sends only for a profile whose guide step is 0. Without a signal at startup, the panel stays visible for every profile whose guide step is not 0.

I will broadcast HideDownLoadUI directly after InitAfterMain. At that point the screens are ready and the server list has not been requested yet, so the login screen does not open behind the panel. I am using a message rather than having the layer hide the panel itself, because that keeps the panel's owner decoupled from the start code. I still need to confirm that something subscribes to HideDownLoadUI, probably the panel's UGUI_LoadingGame script. It has to subscribe before this broadcast runs, so an Awake/OnEnable subscription on the freshly instantiated panel needs a look. The early return skips all of this. A test should check that the panel is inactive before the login screen shows, and that the message order is kept.